In the rule parameters dialog, typing a non-numeric or empty value (for example "2S" instead of "25") and pressing OK should not quietly accept a half-read parameter set. The failure is only logged, and the values after the bad one are lost. The dialog should stay open so the user can fix the value and press OK again.

Today, when a parameter has a UnitType, RefreshParameterSet calls Convert.ToDouble on its ValueString. Non-numeric or empty text throws there. The outer catch writes the error through DebugUtilities.WriteLine and then swallows it. The method returns normally, the parameters after the bad one are never read, and callers have no sign that anything went wrong. I could validate each cell before converting, or track a failure flag. The smallest change is to rethrow after logging. GetRuleParameterSet then probably turns the failure into null, and the OK handler can treat null as "stay open". I still need to check that the OK path really handles null that way and doesn't close the dialog with a null set.

The test should drive the real dialog. It enters "2S" in the first row and clicks buttonOK, and DialogResult must still be None. It then enters "25", clicks OK again, and the conversion should produce the 102 mm pipe from 152.4 mm less twice the insulation. That pins down both rejecting the bad value and accepting the corrected one in the same session.